Page-scope parsing gives wrong results for the "all" and "last" keywords. "all" throws away every page except the last one. "last" removes only the final page, and on a document with zero pages it crashes. "all" should leave the selection alone, "last" should reduce it to just the final page, and empty documents must not throw.

ComputeScope builds a bool per page in two passes. The second pass clears pages based on keyword tokens. Right now the "all" branch runs a loop that clears indices 0 through pageNum − 2, which keeps only the last page. The "last" branch sets result[pageNum − 1] to false, which clears only the last page, and that index is −1 when pageNum is 0. The two behaviours are effectively attached to the wrong keywords.

I'll move the keep-only-the-last loop under PAGE_NUMBERS_TOKEN_LAST and drop the "all" branch from the clearing pass, so "all" no longer clears anything there. I'll update the header comment so it lists only odd, even and last. The loop's bound `i < pageNum - 1` does nothing when pageNum is 0 or 1, so the crash goes away with no extra guard. How "all" sets pages in the first pass still needs a check, along with any other code or strings that assume the old meaning. Tests should cover "last" on several page counts (0, 1, many), "all" keeping every page, and no exception at pageNum 0.